The UI tests repeat the same low-level command string every time they tap a point on the map: find the "map at" element, then tap it at a lat,lng. They also repeat a hand-rolled console swap whenever they check what the host prints, such as opened links or phone calls. This makes the tests noisy and easy to get wrong. The tests should express these steps in one readable call each, with no change in what they check.

In this test file, tapping the map is written out in four places as app.Do with an interpolated "tap {app.Find("map at")} 21.0035,105.8420". Another test writes the same thing once more. Other tests redirect Console.Out to a StringWriter inside try/finally so they can read printed URLs or "[call]" lines. The driver already has small wrappers such as Tap and Type that build "tap …"/"type …" commands around Find. So the natural fix is a matching TapMap(latLng) that builds exactly the same command string. Then every call site reads like the other steps and cannot drift in format. I keep the coordinate as a plain string rather than two doubles. That avoids culture-dependent number formatting and keeps the command text identical to what the tests send today.

For the console capture I'm adding Printed(Action steps) on the driver. It swaps Console.Out, runs the steps, restores the original writer in a finally so a failing step doesn't leave output hijacked, and returns the text. The call sites in the menu/sharing and emergency-call tests then drop their System and System.IO usings, and System.Linq where nothing else needs it. No assertions change. The existing tests passing unchanged is the check that the helpers behave exactly like the inlined code.